A compression stream that is never closed, and still has unfinished data, can crash the whole program once the garbage collector finalizes it. The zlib end call reports an error, and that error surfaces as an exception on the finalizer thread. Finalization of abandoned streams should be quiet.

The Dispose(bool) override of the compression manager calls Zlib.deflateEnd and always hands the result to ZlibReturnCodeHelper.HandleReturnCode. When a stream has taken input and been compressed but never finished, deflateEnd returns Z_DATA_ERROR. The helper throws on that code, and if the call comes from the finalizer, the exception ends the process. The existing test only finalizes a fresh ZlibCompressionManager, which ends cleanly, and a fresh ZlibDecompressionManager, so it never hits this path. I still call deflateEnd in every case so the native stream is freed once. I only check the return code when disposing is true. An explicit Dispose still reports the error to its caller, while the finalizer path ignores it. The decompression manager probably needs the same look.

The test should feed the manager data through AddInput from Sample(), run Compress once, and then invoke Finalize through reflection. It passes only if no exception escapes.